When HTML attributes are converted to inline styles, an `<hr noshade>` never picks up its gray, solid, 2px look, because the noshade case is never matched. Even if it were, the result would be a bogus style entry. Separately, removing an attribute from a tag that has no attributes should not crash. Noshade rules should render correctly.

In ConvertAttrValueToStyle the switch has a case spelled "hoshade", so a "noshade" attribute falls through to the default branch and its raw value is passed back unchanged. Correcting the spelling makes the case return a string of several declarations: height, border-width, color and background-color. The caller, however, hands the converted value to addToInlineStyle under the key styleAttrName. That would create a single "noshade" property holding the whole declaration string, which no browser understands. So for noshade the caller has to parse the value with StyleRule and add each StyleAttribute's name and values on its own. I prefer that to adding special return types, because the switch stays a plain string mapping and StyleRule already knows how to split declarations. Every other attribute keeps the current path.

RemoveAttribute calls tag.attributes.ContainsKey with no null check. A tag with no attributes collection probably throws there, so I guard it and treat that case as nothing to remove. Tests should cover three things. An hr with noshade, with inline styles turned on, should end up with four separate style properties and none named noshade. Calling RemoveAttribute on a tag with no attributes should not throw. Other attributes, such as border, should still convert as they do now.